In copyDownloadResult, the registry key opened under PLACEENGINE_REG_ROOT is never closed, so the handle stays open after every call, including when the copy fails partway. The function should release that key on every exit path, the same way it already closes the reader.

Right now copyDownloadResult declares the RegistryKey as a local inside the try block and assigns it from Registry.LocalMachine.CreateSubKey(PLACEENGINE_REG_ROOT). The StreamReader is declared before the try and closed in the finally. The key is never closed, on success or on an exception, so the registry handle stays open until the garbage collector finalizes it. Because the variable is scoped to the try, the finally block cannot see it.

I'll move the declaration next to reader, start it as null, assign it inside the try, and close it in the finally after the reader, guarded by a null check. The guard matters because CreateSubKey itself might throw before reg is set. A using block would also work, but it would restructure the method, and this keeps it consistent with how reader is already handled. A test would check that the key gets closed both on a normal run and when the proxy file is missing.